BackupUtil's shared-folder and USB jobs have no tests yet. Only the menu and the database jobs are covered. The file jobs are hard to drive because some are reached only while Ctrl or Shift is held, and they ask for a drive or a folder through dialogs. The helpers that open the menu and run a job, and that fill in the password form, are private to the database tests, so other test classes cannot reuse them. In addition, each test start should behave like a fresh process and not reuse a connection left by an earlier start. When a run hangs, it should be possible to see which dialog it is stuck on.

Today the UI test driver can wait for a form by type or by predicate, answer message boxes, and read message text from Mono's MessageBoxForm. There is an existing step that matches any form named "DialogForm". The helpers FromMenu and EnterPassword live as private members of BackupUtilDatabaseTests. FromMenu runs Startup.Main, waits for frmMenu, runs the job from a BeginInvoke, and closes the menu afterwards. The menu tests call Startup.Main directly. I want the file tests to reuse these helpers, so I am moving them into a public module next to Ui. The database tests will then pick them up without change.

The file jobs need two things the driver cannot do yet. First, some variants depend on modifier keys: with Ctrl the backup and restore go to a USB drive, and with Shift the menu offers any location. The program probably reads Control.ModifierKeys. Under Mono on X11 that value comes from the keyboard driver's key state table inside XplatUIX11, not from anything a test can press. Sending real X key events from a headless run would be fragile. The direct route is to reach the static Keyboard field by reflection and set the slots for VK_SHIFT (&H10) and VK_CONTROL (&H11). A slot set to &H80 means the key is down, and 0 means it is up. Keys.None lets go of both. If ModifierKeys already matches, I return early and skip the reflection. This state outlives a single Ui.Run, so test classes that use it must release it when they dispose. Otherwise a held Ctrl would leak into the next test.

Second, the "any location" jobs open a FolderBrowserDialog. Mono shows it as its own form, also named "DialogForm", whose private owner field points back to the dialog. To choose a folder, I set the dialog's private selectedPath and invoke its OnClickOKButton, as a real click would. The predicate must check that the owner is a FolderBrowserDialog, not just the form name. Otherwise this step could grab the form of another dialog that the existing DialogForm step is meant for. That shared name is also why I do not simply reuse the existing step.

For the start itself, I add Menu.Start. It sets GlobalDefinitions.Definitions.GdbCONN to Nothing, clears the SqlClient pools, and then calls Startup.Main. Within one test process, a second start would otherwise inherit the connection from the first. Restore replaces the database underneath it, so a pooled connection is probably stale after a restore. The menu tests should switch from Startup.Main to Menu.Start so that every start goes through the same path. Because the test code now names BackupUtil types such as frmMenu and Startup directly, the file imports BackupUtil.

Debugging a stuck run is blind right now. The tick handler simply returns while the head step is not ready. I add a trace that runs only when UI_TRACE is set. On each tick it prints the queue length and the open forms, and for a MessageBoxForm it prints the message text. This costs nothing in normal runs.

The tests should pin down the following. A Ctrl-held backup to a loop-mounted USB image writes DBBackup/medb_Backup.BAK and mirrors the shared folder. A second backup removes a file that was deleted from the source. A drive without the backup layout is refused with the "no selectable drive" message. A restore brings back both the files and the database. The Shift-held variants should go through a chosen folder. Every test should release the held keys when it is disposed.